Membership info from the get-member-info call sits in its own one-off shape on BuyModel, apart from the user's data on UserModel. Membership should live with the rest of the user's data, so the UI and other code read one place. The test should check that.

Today GetmInfoResponse declares its own nested MemberInfo with level and expire. On success the command stores it in BuyModel.Instance.Member, so membership sits beside cloud and order data and not with the user. I plan to make GetmInfoResponse a DataResponse<UserMemberInfo>. The command then writes res.data into UserModel.Instance.member, and the Member field leaves BuyModel, along with its mention in the summary comment. I could keep BuyModel.Member and only change its type, but then two models would hold user state. The fields the test reads, level and expire, probably have to exist on UserMemberInfo, and other readers of BuyModel.Member still need a look.

In the test, GetmInfoSignal2Cmd dispatches and it waits for info. It should check level through UserModel.Instance.member, so it pins down where the command stores the data, not just what the response held. So it needs the lantalix.strange.model import. The states check of 0 then 1 reads from states, and the expiry date one year ahead still reads from info.data. The failure branch should leave the model untouched.